The credited reminder-fee total for a bill counts fee credits from every reminder tied to that bill, including reminders that are inactive, never billed, or terminated. That inflates the credited amount and skews the bill's totals. Only credits on reminder fees from active, billed, non-terminated reminders should count, and this should hold the same way everywhere the total is computed.

Right now the credited reminder-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated, but it uses BillRemind only as a link from FeePost.BillRemindID to the bill. It never checks the reminder's own state. So a fee credited on a reminder that was cancelled or never sent still gets added to `credited`. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause, which matches the active and terminated flags the query already applies to CreditBill. Filtering in SQL keeps `field(reader, "Price")` and the summing unchanged.

The same SQL string is copied into many other classes, so each copy needs the same three conditions, or one bill would give different totals in different places. A test should seed one bill with credited fees on an active billed reminder, an inactive one, an unbilled one and a terminated one, and check that only the first is counted.